Pressing F5 on a date field opens a calendar dialog. Date fields should not have a zoom at all: F5 on one should open nothing and leave the typed date as it is. Zoom stays only where there is a real lookup to choose from.

Today the form's zoom handler has a branch for NTSTextBoxData that calls its NTSZoom. That method builds a modal form named NTSZOOMDATA holding a MonthCalendar (calZoom), seeded with the box's date when NTSValida passes. Enter or a DateSelected closes it with OK and writes NTSCStr of the chosen day back into the box. Esc cancels. The test ZoomSuUnaDataApreIlCalendario drives this dialog through a timer that looks for the open form and presses Enter. I could just drop the branch in the handler and keep the method. That would leave an unused public zoom on the date box, so I remove the method as well. I also drop the "its zoom is a calendar" wording from the class summary.

With the branch gone, a date box falls through the If chain and the handler does nothing. The grid path that goes through NTSZOOM.Scegli stays as it is. Validation in NTSValida is unchanged. The calendar test goes away with the feature, since it depends on the dialog opening. A good replacement test presses F5 with edDaData focused and checks that no NTSZOOMDATA form appears and that the text is unchanged. Other callers of NTSZoom on date boxes still need a look.